The app ignores the language chosen in the settings when it starts. Screens show the device language until the settings are opened. After coming back from the settings, the main menu also keeps the old language. The antenna choice is nearly empty too: the only entry is the "-" placeholder, so users cannot pick the common antennas and their methods. The stored language should apply from launch and right after leaving the settings. The app should also come with a ready list of antennas.

The locale switch exists today only inside OnConfigurationChanged of PreferenceWithHeadersActivity. There it reads Global.getSetting_Language(), falls back to English, and updates this.Resources. Nothing runs it at startup, so the stored language only takes effect after a configuration change. I want to move that body into an internal static ApplyLanguage that takes a Resources object, and keep OnConfigurationChanged as a caller. Init then calls it right after Global.Init, because the setting can only be read once Global holds the shared preferences. The main activity calls it on return from ConfigurationRequest and invalidates the options menu, so the menu is rebuilt with strings in the new locale. A static helper is better than copying the Locale and UpdateConfiguration steps into each caller, because the English fallback stays in one place.

For antennas, Init currently adds only the "-1" placeholder with method "0". I plan to read a shipped asset, Antennas.txt, where each line holds "antenna id;supplier;name;method id;method name;offset". Lines starting with "#" are skipped, as are lines with fewer than six fields. An antenna is created the first time its id appears, and later lines add more methods to it. The offset stays the text from the file, passed as-is to Methode. How repeated method ids or a "-1" line behave still needs a look. Tests should cover these cases: with a stored non-English language, the first screen and the menu after the settings appear in that language. The asset should also give the expected antennas and method counts, with comments and short lines left out.